In SpellChecker, the local collection inside GetLexemeIds has an unclear, misleading name that doesn't match what the method returns. It should read as the set of lexeme IDs, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

GetLexemeIds builds a HashSet<int> called linksnioNrIds. It returns that set empty when the word is null or whitespace, or when _runtime is null. Otherwise it collects variants of the word and adds each metadata.Id where metadata is non-null and the Id is at least zero. The name is unclear and says nothing about lexemes, while the method name and its doc comment do. A reader has to work out that the set is the result. Renaming the variable to lexemeIds makes the local match what the method promises.

This is a local rename only: the declaration, the early return, the Add call and the final return. The signature, the guard conditions and the Id filter stay untouched, so callers see nothing different and no other files need edits. No new test is needed beyond existing coverage, which should still pass. If one is wanted, it could check that empty or whitespace input, or a null _runtime, gives an empty set, and that negative Ids are skipped.